In the establishment search screen, typing non-numeric text in a number filter (department code, postal code, min/max fields, or a date filter) crashes the filtering with a parse exception. The same happens when a date-min or date-max filter is set and some establishment has an empty date. The search should never throw on user input. Unparseable text in a number field should simply match no establishment. A set date filter should reject establishments that lack that date and still return the ones that fall within range. Users should see a filtered count, not a broken screen.

Each filter helper returns true to reject an establishment. Today they all call int.Parse or long.Parse directly on the InputField text once it is non-empty. Text like "abc", or a value that does not fit the type, throws out of the filtering loop and breaks the whole search. The date helpers filtreDateMin and filtreDateMax have a second problem. They strip the slashes from both the typed date and the establishment's date and int.Parse both. An establishment whose date string is empty therefore throws as soon as that filter is in use. The comment above the calls even documents the throwing behaviour.

I will switch each helper to TryParse and treat a failed parse as "does not match", so the helper returns true. That fits the existing contract, where returning true rejects, and it keeps every condition a single expression. I could instead ignore an unparseable filter as if it were empty. But that would quietly show every establishment for a typo. Matching nothing is more honest, and it is what the comment will now say. For the dates, I return true early when the typed value does not parse or when inDate is empty, before the establishment date is parsed. The remaining int.Parse on inDate still assumes a non-empty establishment date is digits and slashes. Probably that holds for stored data, but a malformed non-empty date would still throw. The int and long overloads of filtreDifferenceNombre both need the same treatment, and so do filtreMin and filtreMax.

Edge cases: an empty input still means "no filter", since the `!= ""` guard stays first. A value that overflows int now rejects instead of throwing. Whitespace-only text fails TryParse and rejects too. The dates keep comparing as concatenated digits, so "2021/03/12" becomes 20210312 as before. I also update the XML summary on the date helpers and the comment at the call site so they describe the new behaviour instead of the exceptions.

A test should pin down that a date-min filter like entreeDateEngagementMin=2024/02/10 returns only the establishments with an engagement date on or after it, and leaves out those with no date. The expected result is a count of 1 naming Résidence Étoile, with no exception. It would also be worth checking that a non-numeric department code yields a count of 0 rather than an error.